Two failures need fixing. The mesh generation loop rebuilds crank angles whose status is "Imported", even though those meshes already exist, which wastes time and may overwrite them. Separately, reading a reply file crashes when the file is empty or holds only a header line. Both cases should be handled gracefully: imported angles are skipped, and a short reply counts as "not updated".

The reply-reading method reads the first line with ReadLine and compares it to "". For an empty file ReadLine returns null, so that check misses it and the code carries on into the next checks. The existing comment already notes that a file holding only the header makes the second ReadLine return null, yet the code calls Trim on it straight away and throws a NullReferenceException. I'll test the first line with string.IsNullOrEmpty and coalesce the second read to "" before trimming. An empty status then falls through the "Updated" comparison the same way any other non-matching status does. A test should cover an empty file and a header-only file, and neither should throw.

In the crank-angle loop, angles are skipped when _CAToMeshStatus is "Mesh Generated" or contains "Mesh Failed". "Imported" is not in that condition, so imported angles get regenerated. I'll match "Imported" exactly, the same way "Mesh Generated" is matched, and update the comment to say so. Geometry Failed retries stay as they are. It is probably worth checking whether the code that writes "Imported" uses exactly that spelling.